When an Automotive Ethernet port is selected on the system diagram, the configuration pane shows nothing about that port. Its adapter name, MAC address, IP address, port mode, PHY state and configured link speed should appear there. Without matching discovered hardware, these should be read-only values and not editable controls, so users can inspect the port without being invited to change settings that cannot yet take effect. A test should cover this behaviour.

Today the plugin registers a HardwareAliasDisplayService for the dongle and SubD9 connector kinds, but the AutomotiveEthernetConnectorKind gets no CommandContentService. Selecting such a port therefore contributes nothing to the configuration pane. I am adding string symbols for adapter name, adapter description, MAC and IP, and enum symbols for port mode and PHY state. I am also adding ShellSelectionRelayCommands in XNETCommands that use UpdateText to show these values, plus a content service registered for AutomotiveEthernetConnectorKind. For the choice-style commands I am using a helper, AddEnumCommandConditionally, which picks ChoiceComboBoxFactory when a setting is editable and StaticTextFactory otherwise. That helper keeps the editable and read-only cases on one code path, so I don't need two separate layouts.

The test builds a system model, instantiates the JalmeTec8523 catalog item inside a user transaction, and takes the first AutomotiveEthernetConnectorKind descendant. First it checks that the port's CommandContentService list includes the new service, matched by type name. Then it calls CreateConfigurationPaneCommandContent with a mocked context. For AdapterName, MacAddress, IPAddress, PortMode, PhyState and LinkSpeedConfigured it verifies that each command was added with StaticTextFactory.ForConfigurationPane, since no hardware has been discovered. XNETCommands is probably not public, so I look it up by name through reflection on the XNETSymbols assembly. I need the NationalInstruments.Design using for the factory types. Whether some fields become editable, for example link speed when PortSupportsMultipleLinkSpeeds holds, is a separate case that this test does not try to cover.